When the grain-purchase form is reset, the foreign-matter deduction in kg and the moisture/ash weight-in-kg field keep their old values. The net weight also stays stale. After a reset, every quality field should be empty and the net should reflect the cleared state. This prevents leftover figures from carrying into the next entry.

The reset routine already clears the FT, HL and AS editors to DBNull: the art lookups, the Wert fields, the Ab fields and edtFTTr. It then deletes the quality grid rows one at a time. It leaves out edtFTAbKg and edtASWertKg, which are probably the kg-converted deductions. Those two keep their previous values, and the derived net weight is never recomputed. The result is a form that looks empty but still shows an old kg deduction and an old net.

The fix is to set both kg editors to DBNull alongside their siblings and then call UpdateNetto once, after all quality fields are cleared. Calling it once at the end avoids intermediate recalculations. I still need to check that UpdateNetto treats DBNull as zero and does not throw. I also need to check whether it depends on the grid rows deleted right afterwards. A test should fill all the deduction fields, reset, and confirm that both kg fields are empty and the net equals the gross with no deductions applied.